The S7 PLC data-block wrapper has collected clutter. There are redundant using directives, including aliases for Conversion and DataType and duplicate imports carried over with comments. Some locals are assigned only to be returned on the next line. The WatchModel callback is set twice. ReadValue picks the integer readers by comparing type names as strings. I'd like this tidied so the class is easier to read and review, with exactly the same behaviour on the wire and for callers. The related helpers in the utility, config and connection classes should get the same treatment.

The S7PlcDb class works, but it carries noise. It aliases Conversion and DataType even though the S7.Net namespace is already imported, and it repeats System.Collections.Generic and System.Linq with explanatory comments. Several methods follow the same shape: ReadString, the LReal reader, the bit reader and the generic Read<T>. Each computes a value into a local, such as str, value, bitValue or val, and returns that local on the next line. Inlining the expression changes nothing observable. The null-terminator stripping, the 8-byte big-endian read through Utils.GetDouble and the mask test all stay as they are.

The part that needs a little care is ReadValue's type dispatch. Right now it matches on `returnType is { Name: "Int16" } or { FullName: "System.Int16" }` and the same pattern for UInt16, Int32 and UInt32. The Name arm accepts any type called Int16 in any namespace. Comparing against typeof(short), typeof(ushort), typeof(int) and typeof(uint) is stricter and states the intent directly. For the real primitive types it selects the same branch. The only difference is that a foreign type that happens to share the name would no longer hit these branches. I don't expect callers pass such types, but it is the one spot to keep in mind. I'm not using a switch on Type.GetTypeCode instead, because the surrounding branches are an if/else chain, and typeof equality keeps the edit local and readable.

In the watch registration, the WatchModel constructor is already handed callback, and the next line assigns model.Callback = callback again. I'm assuming the constructor stores it, since it takes it as an argument. I should confirm that before dropping the reassignment. TryAdd keyed on model.Offset stays, so nodes sharing an offset still share one watch.

The same cleanup applies elsewhere. In Utils, Convert.ToByte(254) becomes the literal 254, and contentBytes is declared where it is assigned. S7PlcConfig.GetNode returns the FirstOrDefault result directly, since `node ?? default(S7PlcNode)` is just node. The connection class assigns the ReadValue result straight into resultDict inside the existing try block, so the catch still covers failures. For tests, I want to pin down that ReadValue with each of short, ushort, int and uint calls the matching reader. Watch callbacks should still fire after registration, and the string encoding helpers should still produce {254, length, bytes…}, for example {254, 2, 0x41, 0x42} for "AB".